The managed wrappers around the native hole-library objects cannot be created from a native pointer. The handle classes (library, editable source, observers, value observers, plus the countersink, counterbore, edge-treatment and style handles in other files) and the view models built on them have no way to take an interface pointer and wrap it. So code that already holds an `ISolidsHoleLibrary*` or `IEditableLibrarySource*` cannot build a `SolidsHoleLibraryModel`, `EditableLibrarySourceModel` or `AssignableValueViewModel`. I want each wrapper to be constructible straight from the pointer it represents, so these view models can be created and tested.

Right now each handle class, such as `SolidsHoleLibraryHandle`, `ModelObserverHandle21`, `EditableLibrarySourceHandle`, `EditableSourceObserverHandle` and `ValuesObserverHandle3`, holds a private `pPtr` to a small native block. Its accessors treat the first field of that block as the interface pointer. `GetNativeHandle` and `op_MemberSelection` read it back as `*(long*)pPtr` and cast. The observer handles have `reset` methods that call into `Module1`. None of these classes has a constructor that fills `pPtr`. The model classes declare readonly fields like `m_spNativeModel` and `m_spModelObserver`, but nothing assigns them from a native model. So the whole chain from native pointer to view model has no entry point.

The layout the accessors expect tells me what a constructor has to produce: a block whose first slot holds the wrapped pointer. I'll give every handle a constructor taking `void*`. It allocates a zeroed block with `NativeMemory.AllocZeroed(16)` and writes the pointer into the first slot. That leaves the second slot zero, which is presumably what the existing holder layout expects past the pointer. I could route allocation through native helpers on `Module1`, the way `reset` does. Allocating on the managed side keeps construction self-contained, though, and it matches what the accessors already read. I'll apply the same pattern to every handle type, including the countersink, counterbore, edge-treatment, style and collection-observer handles elsewhere, so they all behave the same way.

For the view models, `SolidsHoleLibraryModel` and `EditableLibrarySourceModel` each get a constructor taking their interface pointer. It wraps that pointer in the matching handle and creates the observer handle around null, since no observer exists until one is attached. `EditableValueViewModel2` gets a protected constructor that forwards the pointer to its base. It creates both `m_spStandardValuesObserver` and `m_spRecentValuesObserver` around null. `AssignableValueViewModel` forwards the pointer too. It also initialises `m_AssignValueCommand` as a `DelegateCommand<string>` that calls `OnAssignValueCommand`, and registers `DestroyAssignValueCommandProperty` through `RegisterPropertyDestroyer`, so the command is torn down with the other properties. The countersink, counterbore and edge-treatment view models need matching constructors that chain to their bases.

Disposal is the edge case I have to check. Memory from `AllocZeroed` has to be released with `NativeMemory.Free`. I still need to look at each handle's `Dispose` and finalizer to confirm how they release `pPtr`, and that they don't free it twice. The observer handles now start with a null inner pointer. `reset` and the `Module1` reset helpers, as well as anything that dereferences the observer, need to tolerate that state. `op_MemberSelection` on a fresh `ValuesObserverHandle3` should simply return null, not crash.

Null input to the model handles deserves thought too. The constructors store whatever pointer they are given. A null model pointer would only fail later, when a caller uses the result of `GetNativeHandle`. I'll keep construction permissive to match the observer case, and leave null checks to the places that call through the interface.

Tests should pin down a few things. A handle built from a known non-null pointer returns exactly that pointer from `GetNativeHandle` or `@get`. An observer handle built with null reads back null. Constructing `SolidsHoleLibraryModel`, `EditableLibrarySourceModel` and `AssignableValueViewModel` from a pointer leaves their handle fields non-null. `AssignableValueViewModel`'s assign command exists after construction. Disposing any of these objects right after construction completes without touching freed memory.